The MIDI settings let the user choose a program change channel, but program changes arriving on every channel still switch programs. Program changes should only count on the selected channel, with 0 (OMNI) still accepting any channel, so other devices on the bus cannot switch programs by accident.

Right now the event handling in MidiServiceBase emits on `_programChanged` for every event whose type is `ProgramChange`, whatever its channel. So `SelectedProgramChangeChannel` is stored and shown in the preferences dialog but has no effect. The handler already has `humanReadableIndex` for the channel, which I take to be the one-based number the setting uses. I'll add a guard to that same branch: the setting is 0, meaning OMNI, or it equals `humanReadableIndex`. This keeps the filtering in one spot, beside the other early returns, rather than in every subscriber. The OMNI case has to stay so that existing users who never set a channel see no change.

The preferences test already selects channel 2 and waits for the config to save. I'll extend it to subscribe to `ProgramChanged` and feed two program change events, raw channel 0 with value 3 and raw channel 1 with value 4. It then asserts that exactly one change arrives and that its value is 4. That pins down the zero-based to one-based offset and that other channels are dropped.